The makeup tests only ever leave the makeup room by pressing Escape back to the map. Players actually move through the dress-up flow with the Next and Back buttons: Next goes on to the photo step and Back returns to dress-up. Nothing checks that the makeup category is scored, and the new-message flag raised, when leaving that way. Nothing checks that the face is wiped when coming back in from dress-up. Please cover these real routes the way the spa tests now cover the step into dress-up.

Both makeup tests leave with `Input.PressKey(KeyCode.Escape)` and wait for `GameSceneId.Map`. The first then checks that `SceneScore(GameSceneNames.MakeUp)` is 20 and that `HasNewMessage()` is true. The second checks 60, steps a fixed 30 frames, and re-enters through `GameButtonId.Map_Makeup` to confirm the lipstick spot at (0.2, 0.9) is back to white. So scoring and face reset are only proven for the Escape-to-map route. The Next/Back buttons are what a player actually uses inside the flow, and they are untested here.

I'll make the first test leave forward. It puts the photo scene in place with `PhotoScene.Put()`, clicks `Common_Next`, and waits for `GameSceneId.Photo`. Its name changes to say it scores on the way to the photos. The score and message assertions stay the same. The second test goes backward instead: `DressScene.Put()`, a click on `Common_Back`, then a wait for `GameSceneId.Dress`, still expecting 60. It comes back into makeup with `Common_Next` from dress-up. The `Put` calls are probably needed because the neighbouring scene has to be available for the button to lead anywhere; I should confirm how they set things up.

I'd rather not keep the fixed 30-frame step before clicking. The dress scene's buttons may not be ready by then. Waiting on `DressScene.IconsShown` ties the click to the screen actually being ready. The final Escape out of makeup stays as it is, so one exit through the map remains exercised. The spa tests get the same treatment: the spa now leaves with Next into dress-up, and its score and message checks stay the same.